The aircraft class that defines skins, engine specs and setting loaders lives in a namespace whose name is unreadable. AircraftView and the other classes that reference it are hard to follow because of that. The namespace should be renamed to AircraftClasses, with every reference updated so the project still builds.

AircraftView holds two lists that name their element types through the namespace v8fvqk995jRZM. The skins list uses AircraftClass.AircraftDefinition.Skin, and the engines list uses AircraftClass.AircraftDefinition.EngineSpec. Nothing about that prefix says what it holds. The new AircraftClass file declares the class under AircraftClasses, so every old qualified name has to point there. Otherwise the references no longer resolve. I keep the full qualification and don't add a using directive. The field declarations then read the same as before, only clearer, and I avoid clashes with any other type names that are in scope.

The renaming is purely about names. Field names, types and their order all stay the same, and skinIndex and engineIndex keep their documented range rules. The same renaming is needed everywhere else the old prefix appears, including the Briefing aircraft list, the Crews fields, MissionController, Sortie and WeaponSlot. Other namespaces with unreadable names, such as y06XFbXYQrW and ce7OnQX3dJB, get readable names in the same pass. A full build is the real check. It should compile with no remaining reference to v8fvqk995jRZM anywhere.